Creating a new presentation gives it a default name and the model, video mode and connector from the user's preferences, with no chance to choose anything. Users want to pick the name, player model, video mode, connector, orientation, overscan and display options such as Dolby Vision, forced resolution, full-resolution graphics, 10-bit color and mosaic up front. Cancelling should leave the current presentation untouched.

The new-presentation handler first calls SaveChangesIfWanted. It then builds a Sign with the default constructor, gives it a name from GetDefaultProjectName on the Presentations directory, and copies Model, VideoMode and ConnectorType from UserPreferences before calling SetPresentation. Orientation, overscan and the display flags stay at their defaults, so anyone who wants other values has to fix them after the fact. I'll open SignAttributesDlg, seeded with the Presentations directory and owned by the main window. If ShowDialog does not return true, the handler returns without touching the current presentation. Otherwise I build the Sign with the constructor that takes name, model, video mode, connector, orientation and overscan, then set the boolean flags from the dialog.

ForceResolution is a new property on Sign. It needs to be written and read in the XML and included in the equality check, otherwise it won't be saved and won't mark the presentation as changed. I still need to check whether that Sign constructor sets Model through the property, which now notifies FenmeTecModelMgr only when the sign is CurrentSign. Tests should cover that Cancel keeps the old presentation, that every dialog value reaches the new Sign, and that ForceResolution survives a save and reload.